Modify in the shipping-term list does not work the way it does in the unit, payment-term, shipping-method, transaction-type and item-group lists. Those open the general editor on the focused entry with its code locked and save a new description. For shipping terms, the list and the editor do not agree on column names. The list does not give the editor the code and description under the names it shows, and the editor looks for a key the list never provides. Shipping terms should be editable like the other master-data lists, and a test should cover this.

The shipping-term list is filled from a query in Common. It has two branches: one keeps only active rows (active = 1), the other keeps all of the company's rows. Both select shipping_term_id, shipping_term_code, shipping_term_desc, the audit columns and company_id, and nothing else. The general editor's shipping-term branch in XtraFrmGeneralEditor sets intShippingTermID from drCurrent("Shipping Term Id") whenever drCurrent is not Nothing. No column by that name comes out of the query, so Modify probably fails as soon as the editor reads the key. The test comment records the same mismatch for the payment terms, shipping methods and transaction types, where the editor read DESC_1, "PaymentTerm Id", "Shipping Method Id" or "Sr Txn Type ID" while their lists used other names.

There are two ways to fix it. I could alias the id in the query to "Shipping Term Id" so the editor's current lookup succeeds. I prefer the approach the shipping methods already use. The list adds Code and Desc aliases next to its existing columns, so every other reader of shipping_term_code and shipping_term_desc keeps working. The editor then reads the key under the list's real name, shipping_term_id. That keeps shipping terms consistent with their siblings and avoids a second spelling of the key. Desc needs brackets in the alias, because the shipping-method and payment-term queries face the same word.

Both branches of the query need the aliases. Otherwise the editor would break or work depending on whether void records are included. I should also check that nothing else binds the shipping-term data set by column position, since the new aliases are appended at the end. The editor code guards the assignment behind drCurrent not being Nothing, and Nothing is the new-entry path, so the rename only affects Modify. Whether the shipping-term save then completes cleanly, or stops somewhere like the shipping method's COMMIT without a BEGIN or the item group's procedure drop, still needs a look. The test should record whatever messages actually come back rather than assume.

For the test I can extend J11's loop. No navigation entry or tree node leads to the shipping-term list, so CallSettingsScreen cannot open it. Instead I build an XtraUserCtrlGeneralViewer directly with TableName "SHIPPINGTERM" and call InitScreen. I add one loop entry with an empty Node and Viewer. When Node is empty the loop skips CallSettingsScreen and uses that standalone viewer, and otherwise it keeps its current behaviour. The seeded row must exist before InitScreen runs, so the insert into tbShippingTerm goes next to the other fixture inserts.

The fixture inserts with ShippingTermCode, ShippingTermDescription, ShippingTermVoid and IntCompany, and the check query reads ShippingTermDescription by code. The list query, by contrast, names shipping_term_* columns against the tbShippingTerm variable. I need to confirm how these line up in the test database before trusting the assertions. I also need to confirm that ShippingTermVoid = 0 puts the row into the list the viewer loads.

The test should pin down several things. Focusing row zero and choosing Modify must show "FOB|Free on board|False", meaning the code, the description and the code locked. Saving a new description must land in tbShippingTerm for FOB, and the shown text and the collected messages should match the other screens. I also update the long J11 comment. It should list shipping terms among the lists Modify works in, and note that the key is read as shipping_term_id where the editor read "Shipping Term Id".